After a company is created through the EvreTix registration flow, opening Адміністрування → Параметри організації on it fails: the window's load throws because the saved row holds no AUTOEXPORTPDF value. A freshly registered organisation should open its parameters window cleanly, and the registration test should catch this failure if it comes back.

The EvreTix test creates a firm through the registration path. It then checks that Globals.CurrentFirm is the new code, that the mail settings hold master@example.com, and that the PHYSPERSONS row exists. It never opens the organisation parameters window, so a company row saved without AUTOEXPORTPDF passes the test, even though FormCompanyParams throws while loading it. The real fix is probably in the code that saves the registered company, in other files, so the row gets a value the window can read. In this test I only extend the check: open mnuCompanyParams on the new firm and assert that no message boxes come up.

CompanyParamsTests already has RunWithWindow, which handles the window's queue, closes boxes and records failures. I would rather reuse it than copy it, so I make it internal. I also call CompanyParamsTests.ServerObjects here in place of a local ServerObjects. The action passed in does nothing, because a clean open is the only thing this test needs to show. The boxes list has to stay empty, and the assertion prints its contents when it fails.